Two things in the main window misbehave. Choosing a course in the workspace only marks it as selected; it should also open the course. Opening the options window does not block, so the workspace refreshes before the user has changed any settings. The options window should be modal, with the refresh happening after it closes.

When the active item is a course, the handler in MainWindowViewModel builds a new CourseItemViewModel from courseViewModel.Course. It assigns that to SelectedCourseItem, sends ZenmezoServíceActiveItemsChanged and returns, but it never opens the course. I will call OpenCourse with that same SelectedCourseItem before the message goes out, so anything listening already sees the opened course. OpenCourse probably touches other state, and I still need to check that it does not re-trigger this same handler.

The options command creates an OptionsWindow, sets its Owner and calls OpenCathegory. The existing comment admits this is not modal, so the RefreshMessage fires straight away and settings the user changes are not picked up by that refresh. The fix is to show the window with ShowDialog, which takes the General category. That overload probably lives on OptionsWindow and has to be added there if it is missing. ShowDialog blocks until the user closes the window, so the refresh then runs after closing, and I will update the comment to say so. A test should check that RefreshMessage arrives only after the dialog closes, and that selecting a course leads to it being opened.